When a new logistics record is saved from the logistics edit window without anyone touching the logistics type or bill type selectors, the insert request sends null for both fields. The server expects numeric codes, so null fields can give rows with no type. Untouched selectors should submit their default value of 0, and the end-to-end UI test should expect that.

Right now the scripted UI test opens three edit windows in turn: goods owner, logistics and workbench bind. In the logistics window it sets the number, the name, the cod checkbox and the commission ratio, then clicks save. It expects a cfg_logistics_insert payload with "logistics_type":null and "bill_type":null, because the script never touches either field. So the test currently pins down the null behaviour as correct. The part I want to change is the part that says an unselected selector should serialize as null, and not as 0, the default code.

The only thing that changes in the test is the expected JSON for the logistics insert. Both fields become 0, and every other key stays the same and in the same order. The goods owner and workbench bind assertions stay as they are, and so does the check that all three windows close with result 1. The production change still needs a look. The logistics edit window, or whatever builds its payload, probably has to seed these fields with 0, or map a missing selection to 0. The test should confirm that a fresh record with untouched selectors sends 0 for both fields and does not leave them out.